The editor scripts that generate the game prefabs (the 16/52-card and Joker games, AB1, TC1, DC1 and the info panel) wire up card, seat, group and tab buttons, but the saved prefabs come out with empty click events, so those buttons do nothing in play. The bindings need to survive being saved into the prefab assets.

Right now every generated button gets its handler through onClick.AddListener, for example a Button52C's ButtonClick or a ButtonJJ's numberSelection. That only adds a runtime listener to the UnityEvent, and runtime listeners are never serialized. The scene and prefab builders run in the editor and then save assets, so the listener disappears with the in-memory objects and the asset's Button has no persistent calls. I'll use UnityEventTools.AddPersistentListener from UnityEditor.Events instead. It records the target component and method name into the event's persistent call list, which is what the Inspector shows and what gets saved. The alternative of having each component subscribe itself in Awake would touch every runtime script, and it would hide the wiring from the Inspector. These builders are editor-only already, so the new using is fine. In this file I change both the Button52C card and the JJSpot card, and I do the same in the other builders.

The handlers have to be instance methods on a component that is part of the saved hierarchy, because a persistent call needs a UnityEngine.Object target. The info panel also passes lambdas such as () => info.ChangeReportPage(true). Their target is probably a closure rather than a component, so they still need a look. The Btn helper probably needs a check too. A test should save a generated prefab, reload it, and assert that each Button's onClick.GetPersistentEventCount() is 1 and that the target and method name are the expected ones.